Two local variable names in the persistence layer's object-loading code are misspelled. One is `classMapOrtRef` where "ObjRef" is meant, and the other is `intOridinal` where "Ordinal" is meant. The typos make the child-object loading and column-reading code harder to read and search. They should be renamed to their correct spellings, and the behaviour should stay exactly as it is.

In the routine that loads a child object reference, I get the class map for `objRef.Type` and store it in `classMapOrtRef`. I then pass it to `BuildChildObjectWhereClause` and `LoadColumnAndTableListsFromClassMap`. The surrounding names are `objRef` and `typeObjRef`, so "Ort" is clearly a slip for "Obj". In the column-reading loop, the result of `adoReader.GetOrdinal(mcm.ColumnName)` goes into `intOridinal`, which is then used for `IsDBNull` and `GetValue`. That should be `intOrdinal`, to match the reader method it comes from. Both variables are locals, so renaming them to `classMapObjRef` and `intOrdinal` changes no public surface and no behaviour.

The only real risk is missing an occurrence inside each scope, which would break the build. I'll rename every use in its block: three for the class map and three for the ordinal. I'll also check that neither new name already exists in those scopes, so nothing gets shadowed or redeclared. The project is probably worth a quick search for the same misspellings elsewhere. No new test is needed. The existing tests for loading child objects and mapping database values, null columns included, should still pass unchanged.